When a device is renamed, any route hop that carries the old name takes the new name as its Parent as well as its Name. That hop then no longer points to the route that holds it. A renamed hop should keep its route's name as its Parent, so the route tree stays consistent after the rename.

The rename scans the route tree for the group in ConnectRemoteDatas whether or not a device was found. For each Connect_Remote, it walks its Connect_Repeater entries. When a hop's Name equals regName_before, it sets crpt.Parent to regName_after and crpt.Name to regName_after, marks findCRmtRegName, and breaks. So the hop's Parent becomes its own new name instead of the remote route that contains it. That looks wrong, because the rest of the tree probably treats Parent as the owning route's name.

The fix is to assign crmt.Name, the enclosing route's name, to Parent, rather than leaving Parent untouched. Assigning it also repairs a Parent that an earlier rename already corrupted. The comment above the loop needs the same wording. If the route itself is the renamed device, I still need to check whether crmt.Name is updated before the hop loop runs; otherwise the Parent could take the old route name. A test should rename a repeater inside a route and assert that its Parent equals the route's Name.